The Challenges hub page does not come up as a working page today. Nothing in its code creates it and builds its layout, and the named views its layout relies on (the main challenge list, the switch and the explainer labels) are not declared as members of the page. The two lists, community challenges and the user's matches, are also meant to show one card per item. The page should open like the other bottom-bar pages, with its header, lists and footer in place, and each item's card text readable.

Right now `InitializeComponent` builds the whole page by hand: a header with a horizontal `communityChallenges` list, a matches bar, the main `collectionView`, and a footer with explainer cards. Nothing in this file calls it, though, because there is no constructor. It also relies on `collectionView`, `materialSwitch` and the `explainer2`–`explainer4` labels, and the page class does not declare them as fields. I'll add those fields and a public constructor that calls `InitializeComponent`. Other pages such as `Profile` and `CommunityChallengeDescription` are getting the same kind of constructor. I still need to confirm that no other partial of `ChallengesHub` already declares a constructor or these members.

The item templates worry me more. Each one is an empty `DataTemplate` whose `LoadTemplate` points at a loader object (`CommunityChallengeTemplate`, `MatchTemplate`). That loader gets a `parentValues` array holding the template, the lists it sits in, the content and the page (the community one also the header), plus a `root`. That is a lot of hidden coupling just to make one card. I'll replace the matches template with a plain `DataTemplate` built from `ChallengeCardTemplate().LoadDataTemplate`, and the community one with a small helper that returns a ready template. Both loaders probably need a look to see whether they actually use those parent values, for example for bindings that reach back to the page.

A test should create the page headless and read its visible text. The new `PageText` helper expands `ItemsView` items through `ItemTemplate.CreateContent()`, so the test can check that each community challenge and each match produces a card with text, and that the header and footer labels appear. Hidden elements are skipped, so the expected text depends on the explainers' visibility state.